The store windows and related popups hard-code sound paths such as the pop-up open and close sounds, button click and cancel sounds as raw strings in each call. The same paths are repeated across the full store, mini store and rate-us windows, so renaming or swapping a sound means hunting down every string, and a typo fails silently. Sound references should come from the project's shared constants, so that windows share one definition. Tween variable names should also be made clear.

In FullStoreWindow, OnOpened plays "Audios/SFX/pop_up_open" and OnClosed plays "Audios/SFX/pop_up_close" as literal strings. The mini store window repeats both paths and also repeats "Audios/SFX/anniu_katong5" for every button click. The rate-us window passes "Audios/SFX/cancel" into ActionInfo.GetOne. The project already keeps shared names on the C class, for example C.ALERT_WINDOW_NAME. So I will add constants there for the open and close pop-up sounds, the function button click and the cancel sound, and use them at every call site. Each constant must hold the same path it replaces, so playback stays the same. A shared asset-path table would be a bigger change than this needs. Keeping the paths as literals would leave the duplication in place, which is the problem.

While I'm in these methods I'll rename the single-letter tween sequences. In FullStoreWindow, the sequence called s becomes shake in the setup code and opening in OnOpened. In the mini store, Shake1 becomes shake, to match its opening sequence. The durations, delays and loop counts don't change. In OnNetUnavailable, the "as AlertWindow" after Open<AlertWindow> is redundant. The generic Open probably already returns AlertWindow, because the mini store's version presumably uses the result directly, but I should confirm the return type before I drop the cast. Otherwise SetText won't compile.

The other call sites for these sounds still need a grep, since a missed literal would leave the duplication. A useful check is that each new constant equals its old path. With no test harness, opening and closing each window and pressing each button by hand should still give the same sounds.